The sales-register code that builds Tally vouchers wraps the same value in repeated conversions. ValueConverter.ToText is applied twice in a row, TextHelper.Normalize is applied twice to lookup keys, and a ToText sits around a Normalize that already yields text. The nesting makes long lines hard to read and hides the real data flow: read a column, convert it to text, normalize it once. I want these expressions reduced to one conversion and one normalization each, with the same voucher output, and the same cleanup in the sibling register code that repeats the pattern.

In this file, columns read through RowReader.GetValue are passed through ValueConverter.ToText and then, in many places, through ToText a second time. This happens in the ledger label taken from the first matching rowGroup row, which is set on objSaleItemDetail and objLedgerItem. It also happens in the party-name expression, which checks the length of one column against ResourceHolder.GetInt(9984) and then upper-cases another column. The dtSalesAcctHierarchy lookups for the voucher name and the narration call TextHelper.Normalize twice on the key. The class checks wrap ToText around Normalize, and one length check stacks ToText, Normalize, Normalize and ToText together.

The redundancy is what I am fixing. ToText on a value that ToText has already produced is very likely an identity step, since the first call already returns a string. I will still read ValueConverter.ToText to confirm that a string argument comes back unchanged, with no trimming or null substitution. The outer ToText around Normalize is the same kind of question: it is harmless only if Normalize already returns a string that ToText passes through unchanged.

The double Normalize needs the most care. Dropping the second call keeps behavior only if Normalize is idempotent. If it trims or collapses whitespace, a second pass changes nothing. If it does something cumulative, it would change the output. The comment above the hierarchy lookup says the key is "normalized first and then transformed", and it says dtSalesAcctHierarchy must hold keys in that same form. So I need to check whether that comment means the second Normalize call, or a transform done somewhere else. If it meant the second Normalize, the keys in that table were built to match a twice-normalized value, and the lookup must still produce the same keys after the cleanup. The same reading applies to the narration lookup and to the empty-party length check.

I am choosing plain simplification over adding a helper such as a "read column as normalized text" method. A helper would touch every call site and would add a new name to review. Collapsing the nesting in place keeps each expression recognisable against its neighbours, and it makes any real difference in meaning easier to spot. I am also leaving the repeated lookups of the 13572 column inside the party-name ternary and the two-way class check as they are. Pulling them into locals, as the sibling code does with taxClass, would be a reasonable next step, but it goes beyond a mechanical cleanup.

The same nesting appears in the other register code. One place has a ToText-around-Normalize class check, double-ToText ledger labels, and a double-ToText taxClass and length check. The purchase path has date parsing where DateFormatter.Parse receives text that went through ToText two or three times. Those need the same reduction so the codebase stays consistent. For the date lines, I should confirm that DateFormatter.Parse receives the same string either way.

A test should build a small LedgerDataSet and dtSalesAcctHierarchy and run a sale row through both the item path and the ledger path. It should then assert that the ledger labels, the party name, the voucher name, the narration and the SaleRemark value are the same before and after the cleanup. The cases that matter are a party column with surrounding whitespace, a party column that is empty or DBNull, a party equal to each of the two configured class values, and a hierarchy key that only matches after normalization. These inputs cover the places where dropping a second ToText or Normalize could change a comparison or a length check.